Two problems in the kiosk catalogue. A product's replacements carry only the bare stored entries, without the catalogue's state, so the replacement popup cannot add them. Menu step items also start at quantity zero, even when a default quantity is configured.

When the catalogue is built, every product goes into productDictionary by Id, but each product's ReplacementList still holds whatever objects were loaded with it. Those objects are probably not the merged catalogue entries, so things like Data.State are missing. The popup then treats the replacement as unavailable. Rather than copying state field by field, I'll re-point each ReplacementList entry to the dictionary's own Product when its Id is present. If an Id isn't in the catalogue, I keep the original entry.

For menu items, the copy keeps MenuDefaultQuantity but never sets Quantity, so a default of 1 shows as 0. I'll set Quantity from MenuDefaultQuantity, falling back to 0 when it is null. The test should check that the fries in step 2 have Quantity 1 and that a burger's replacement reports State 1.